Changing the baud rate from the main window, which closes and reopens the adapter, leaves the adapter dead. The port reports open but no frames arrive. The same happens on any quick close-then-open done on the UI thread.

A few smaller faults in the comm adapters add to this. A device with no virtual COM port throws when its port name is read. Stale bytes past the end of a short read are fed to the frame parser. A frame that arrives with no subscriber throws. A port name or baud rate changed after the first open is ignored. A failed connect is left half-open.

All adapters should keep reading after a reopen and handle these cases cleanly.

Today `open()` sets `adapter_operational` and starts `data_reading_BW` only if the worker is not busy. `close()` ends the loop, and the worker's completion handler, `data_reading_stop`, calls `close()` unconditionally. On the UI thread the completion is posted through the WindowsForms synchronization context. The order after a baud rate change is then: `close()`, then `open()`, then the old worker's completion arrives. That `open()` sees the still-busy worker. `open()` skipped the restart and returned false, and then the late completion closes the freshly opened port. The port either stays shut or stays open with no reader.

I could make `open()` wait for the worker to finish. But blocking the UI thread on a completion that is itself posted to the UI thread would deadlock. So I move the decision into the completion handler. If `e.Error` is set, the loop failed and `close()` is still right. Otherwise the loop ended because `close()` already shut the port. If `adapter_operational` is true again by then, `open()` ran in between, and the handler restarts the loop by calling `data_reading_loop_start()`. That method has to become protected so the subclasses can call it. I update the comment there to say that the restart now comes from the completion.

The same handler lives in every adapter variant: the FTDI ones, the plain serial ones, and the camel-cased `dataReadingStop` with `adapterOperational` and `dataReadingLoopStart`. All of them get the same logic.

Reopening also needs the new settings to take effect. The `SerialPort` is built once. In most variants the name and rate are fixed at construction, and one variant only reapplies the rate. Before each `Open()` while the port is closed, I set `PortName` and `BaudRate` again, and I fix the comments that claimed the opposite. In `open()`, when `connect()` fails, I call `disconnect()` so a half-opened device does not linger.

The smaller faults are independent. `GetCOMPort` can return an empty string, and `Insert(3, " ")` then throws. I only insert when the length is at least 3, otherwise I return the name unchanged. Both FTDI `Read` and `SerialPort.Read` may return fewer bytes than were requested. Passing the whole buffer lets leftover zeros reach `data_check`, so I trim to the count actually read. In `data_check` I guard the `mHandler` call against null, so a valid frame with no subscriber does not throw. One variant's J-Link device lookup calls `StartsWith` on entries that may be null, so I add a null check there.

Tests should pin these points down. A missing adapter leaves `comm_port_name` empty rather than throwing. The main case runs under a `WindowsFormsSynchronizationContext`: open, change `baud_rate` so that close and open both run on that thread, let the posted completion run, then have the simulated board reply and assert that exactly one frame is received. I check this for both the snake_case and the camelCase FTDI classes. It is probably also worth checking a short read that leaves trailing garbage, and a reopen under a different port name, to see that the new name is used.